When the layer palette sends its command lines while AutoCAD cannot accept them yet, the commands are not sent and are never picked up later, so the user's layer change is silently lost. Callers also have no simple way to check or clear pending work, or to tell whether a running command (XREF, REFEDIT, LAYMRG, LAYDEL and similar) should block palette edits. -VPLAYER freeze can only target the current viewport or all viewports, not "all but the current one". Batch calls need `ref` lists of name/id pairs and fail on plain name lists. Pending commands should run once the host is free.

Today the send path of this piper does real work only inside its `if` branch. That branch pipes the built commands and then calls `Clear()`. When the branch is not taken, the method still returns `ErrorStatus.OK` and does nothing with the commands it built. Nobody retries them, so the edit is lost while the caller thinks it succeeded. The fix is an `else` that hands every built command, from index 0, to the static queue through `TransferCommandsToQueue(0)`. `CommandInfo` now keeps that queue and sends it again on idle via `QueueSend`. `QueueSend` guards against re-entry, and if there is still no document it puts the commands back. I prefer this to retrying in place or blocking: the piper should stay fire-and-forget, and the queue already knows how to drop commands whose layers have disappeared (`FilterFromQueue`).

Palette code needs to reach that queue without knowing that `CommandInfo` exists, since it is internal. I'll add thin static pass-throughs on the piper: `QueueCount`, `QueueClear`, `QueueSend`, `CommandWillStart`, `GetRegenLayers`, `CommandsSentButNotStartedClear` and `SkipUpdate`. Next to them I'll put a fixed list of blocking commands and an `IsBlockingCommand` check. It uses `Array.IndexOf`, so the match is exact and case-sensitive. Callers must pass the global command name in the upper-case form the list uses, and the reactor code still needs a look to confirm it does.

For viewport freeze, a single `bool all` cannot express "every viewport except the current one". I'll replace it with `VPType` (`kCUR`, `FrozenVP`, `FrozenAll`) in both the `ref` overload and the single-layer overload. `CommandStringer.VplayerFrozen` has to take the enum and emit the matching -VPLAYER option. Every existing caller that passed `true` or `false` must be moved to the enum, or it won't compile.

Batch callers currently build `ItemNameId` lists and pass them by `ref`. I'll add non-`ref` overloads taking a plain `ArrayList` for each layer and viewport operation. Freeze is the exception: it takes names plus an `ObjectIdCollection` and pairs them with a small `Items` helper. Where ids run short, `Items` uses `ObjectId.Null`, so a shorter or empty id collection does not throw. `VplayerRemoveOverrides` keeps its existing argument order internally, so the wrapper puts `property` first for callers and reorders. The single-layer methods get `ObjectId id = default(ObjectId)` so callers with only a name can omit it. `LayerCurrent`, `LayerDelete`, `LayerOn`, `LayerOffCurrent`, `LayerLocked`, `LayerColor`, `LayerLinetype`, `LayerLineWeight` and the viewport colour, linetype and lineweight methods all get this. The single-layer `VplayerFrozen` keeps its required id.

Because of those non-`ref` overloads, lists of plain strings can now reach the loop that joins names. That loop does a hard cast to `ItemNameId`, which would throw. I'll change it to take the item as an `ItemNameId` when it is one, and otherwise wrap the string with a null id. Items whose name is empty are still skipped as before. Non-string, non-`ItemNameId` items would still fail the cast, which is acceptable.

Tests should cover four things. First, with the host unable to take commands, a send leaves `QueueCount` equal to the number of built commands, and a later `QueueSend` with a document drains it. Second, a string-only list produces the same command text as the matching `ItemNameId` list. Third, each `VPType` maps to a distinct -VPLAYER option. Fourth, `IsBlockingCommand("LAYMRG")` is true, while a lower-case name or an unlisted command is false.